Several epic-level behaviours misbehave. On level 3, a cheese a worker has already taken from the pallet can still be eaten by the mouse, and the player gets scolded anyway. The mouse also comes back too quickly. The bat that haunts the idol is lost for good once the net turns it back, so the haunting never happens again. On level 4 the lift grabs Worker1 instead of a passenger of its own. On the last level the farm offers no repair task when it ripens. Each should behave as the level intends.

In BuildPests, the cheese has three states: Unripe, Ready and Taken. It carries a MouseTarget. A worker task on Taken sends food to the pallet waypoint. Nothing changes the cheese's presence at the pallet once it is taken, so the mouse, which has the pallet as its waypoint, can still treat it as edible. That is how a player who orders the cheese at once still sees "The mouse has eaten the cheese!". I want the taken cheese replaced by an empty pallet. An UpgradableComponent with _upgradeState "Taken" and _upgradedPrefab set to the "EmptyPallet" child of prefabs fits the pattern the scenes already use for prefab children. That means BuildPests needs the prefabs object passed in from the level builder. I am also raising the mouse's idleTime from 3 to 6 so the worker has a fair window. I am not adding a special case inside Mouse. A test should press the cheese, take it as soon as it is Ready, wait for Food to reach 3 and the mouse to be Ready, then tick on and assert the scolding text never appears.

The bat is a single LevelObject whose WorkerComponent returns to the "BatCave" base tag. When the net turns it back, it is gone, and the farm's AssignTask for HauntIdol has no bat left to take. I want the cave itself to send a new bat. I will put a Spawner on the cave, with a copy of the bat instantiated under prefabs as its template. That keeps the configured WorkerComponent, collider and speed without building a second bat by hand. The Spawner is found through FindGameObjectWithTag("BatCave"), so the cave has to exist before BuildPests runs. I am moving its creation into the shared scene setup beside the base point, which also makes it a standing fixture rather than something local to this level. One edge case: the template copy sits under prefabs. I still need to check that this inactive-or-parked copy is not itself picked up as a live worker. The test looks up the single WorkerBat worker, waits for it to be destroyed and a new one to appear at BatCave, then clicks the farm and expects the new bat to join a HauntIdol task. That should catch a duplicate.

On level 4, Epic50 on the elevator uses targetID 1, which probably matches Worker1. The lift therefore reparents a real player unit's body. I want a dedicated passenger instead. I will create a "Passenger" child of the elevator with a SimpleYSorter, make it holable with id 4, and switch targetID to 4. Worker1 then keeps its own body. The test should take the body sprite from Passenger's HolableUnit. It should assert the body goes to the elevator while up and returns to Passenger when down, and that Worker1's Body stays parented to Worker1.

I am updating the level 4 comment to mention the passenger, and the pests comment to mention the taken cheese and the cave sending another bat.

On the last level, WRSwap on the Farm targets WorkerHero for RepairFarm. From the symptom, that probably means the task never becomes available to the ordinary worker resource, so no TaskAvailable marker shows. Changing the target to WorkerResource should be enough. I still need a look at what WRSwap does with that field. The money box test can be extended: order the farm to Growing, wait for Ripe, tick once, and assert the farm's TaskAvailable renderer shows the "TaskAvailable" sprite.

The call site must pass prefabs to BuildPests. The test file needs the Worker components namespace to reach WorkerComponent.